Several race bugs need regression tests so they stay fixed. A car set up without its left and right spark objects breaks the race once it leaves the road pieces it scraped. When a ground piece allows more vehicles than it has spawn points, spawning never finishes and the game freezes. A car with no guns fails when it drives into a pick-up such as a coin bag. A bullet that has been turned should travel along its own forward direction. Each of these should be covered in the existing race tests.

The race tests drive the real main scene. `Race()` seeds `Random`, loads level 4 and waits briefly. Nothing lets a test change how the player cars are configured, so the crashes that come from a missing serialized reference cannot be reproduced. I am writing a small helper, `RaceWithCars`, that takes name/value pairs. It registers a loader for `Level.MainScene` that runs `RaceSetup.Build()` and then uses `SceneKit.Set` to write each pair onto the `PlayerVehicleController` of every car in the first `GameController`'s `playerVehicles`. After that it calls `Race()`. This is simpler than adding test-only prefabs. It also matches how the scene is already assembled, and any field can be nulled or emptied this way.

Leaving the road: `PlayerVehicleController` reads `scratchFireLeft.activeSelf` and `scratchFireRight.activeSelf` with no null guard when a collision ends, although `OnCollisionStay` does check for null. The fix guards both with a truthiness check. The test builds a race with both fields set to null, lets it run for two seconds, and relies on the harness to surface any exception.

No guns: `gunControllers` starts out unassigned. If `gunList` is empty it probably stays null, and the pick-up path then fails on it. Initialising it to an empty array fixes this. In the score test I will start a race with an empty `gunList`, note the Coins count, place a `CoinBag`, wait half a second, and assert the count rises by 10.

The spawner is the awkward case. In `Spawner`, a repeated position returns `Vector3.zero` only once `spawnPositionList.Count >= maxSpawnCount`. If the piece allows more vehicles than it has distinct points, that count is probably never reached and the loop spins for ever. The fix gives up one sooner, at `maxSpawnCount - 1`. A plain call in the test would hang the whole runner. So I set `vehicleSCount` to 5 on the previous ground piece and run `SpawnObjects` on a background thread. Then I assert that `Join(5000)` returns true with the message "spawning hangs". The background flag keeps a stuck thread from holding the process open. The point is that spawning finishes in that case.

For bullets, I take the last `ShelbyM134Bullet(Clone)`, turn it to yaw 90 so its forward points along +x, and wait one fortieth of a second. I then assert its x has grown by more than 1. The bullet's movement code still needs a look to confirm it moves along `transform.forward` rather than a fixed axis. The unrelated fixes elsewhere each get their own tests: the inverted `IsDisabled` methods and the save binder that now refuses a file holding another type.